Several test classes each carry their own copy of the same helpers. One types console lines into the host, one starts the mission and clicks through character selection to the camp, and one reads an animator's current state. Some name them differently, for example Do and StartMission. The copies can drift apart. The tests should share one definition so that each test reads the same way and a fix lands everywhere at once.

In this combat test class, Type loops Host.Execute over its lines. Camp calls TestSetup.FreshDataFolder, starts "mission", types the fixed wait/UI_Submit sequence and returns the active map's first player. State reads the Animator's CurrentStateName. EnemyTests has identical copies. HudTests and SoundTests have near-copies named Do and StartMission, and MissionTests inlines the same loop. I'm moving Type, Camp and State into the static TestSetup class and pulling them in with a static using. That way call sites here keep their short names unchanged, and I don't have to prefix every call with TestSetup.

Camp is the one with variation. The Camp copies wipe the data folder first, but a test that restarts the mission needs to keep its saves. So the shared version takes an optional restart flag that skips FreshDataFolder, and false keeps today's behaviour. State in TestSetup has to fully qualify UnityEngine types unless I add a using there. HudTests and SoundTests switch from Do to Type, and the explicit FreshDataFolder call goes away where it was paired with StartMission. The existing tests, unchanged in what they assert, are the check that nothing moved. It is probably worth one test that restarts while keeping a save.